Two comments in the island-building manager begin with a "Таск 13." prefix, a leftover task reference that means nothing to anyone reading the code now. Strip that prefix so the comments only describe what the methods do. Behaviour must stay exactly the same.

The comments above CheckDeferredIslandShow and ShowDelayedNewIslandCongratulations start with "Таск 13.", a reference to a work item. In the code it carries no meaning. The rest of each comment is still accurate. The first says the check finds that building finished on the second-to-last island, so the transition animation is deferred. The second says the move to the new island is shown because the boat was researched. So I keep that wording and drop only the prefix.

I could rewrite the comments in English to match the English comment inside CheckDeferredIslandShow. That is a separate stylistic choice and would widen the edit, so I leave the language as it is. No code changes, so conditions like the GetCurrentIslandIndex() == LastIslandId - 1 check and the showDelayedNewIsland flag stay exactly as they are. There is nothing for a test to pin down beyond the build still compiling. Other "Таск" prefixes elsewhere in the project may be worth a look, but this cleanup is limited to these two.